The console's `send` command cannot act out submitting an empty input field. An input field always hands its handler text, and an empty field hands it an empty string. With no argument given, though, the command gives a one-string-parameter handler no text at all. Tests that drive forms need the empty-submit case to behave as it does in the game.

Today `send` only builds a value when an argument is given and the method found by `Engine.Method` takes exactly one parameter. Otherwise `value` stays null, and `SendMessage` goes out with null. A handler such as `OnSubmit(string)` therefore probably sees null rather than "". That is not what a player can produce, so the empty-submit path is never really exercised. I'll work out the single parameter's type once. When that type is `string`, I always build a value, even with no argument. Otherwise I keep the old rule: a value only when an argument is given.

The conversion gets `argument ?? ""`. For a string target that turns a missing argument into "" and leaves a given one as is. Non-string parameters with no argument still get null, as before. A bad argument for them still returns "bad argument …". A test should send to a string handler both with and without an argument, for example `OnSubmit` on the Lock screen, and check that the scene reacts as it would to a real submit.